The search library is moving to Lucene.Net 4.8, and the French elision filter no longer builds. It overrides the old Next() and constructs Token objects, and the new version drops that API. Port the filter so it works in the new analysis chain. Tokens such as "l'homme" must still index as "homme", because indexed terms have to keep matching the terms produced at query time.

Today ElisionFilter overrides Token Next(). It pulls a Token from input, reads TermText(), finds the earliest of the two apostrophe forms, and checks whether the lowercased prefix is one of the listed articles. If it is, it returns a new Token built from the remainder plus the original start offset, end offset and type. Lucene.Net 4.8 removes Next() and Token-returning streams. Filters now advance with IncrementToken() and change shared attributes, and the input field is now m_input. The analyzer that builds this chain is also being rewritten to use CreateComponents, which needs a working filter.

I'll request an ICharTermAttribute in the constructor and read termAtt.ToString() after m_input.IncrementToken() returns true. When an article is matched, I'll rewrite the term in place with SetEmpty().Append(...). I won't allocate a new token per term. Offsets and type live in separate attributes I leave untouched, so they carry through as before. The class becomes sealed, as the attribute-based API expects. The article and apostrophe logic stays the same, so tokens with no apostrophe, or with a non-article prefix, pass through unchanged. A test should check that "l'homme" and "L’homme" become "homme", that "aujourd'hui" stays intact, that offsets survive, and that the whole analyzer still yields the expected lowercased, accent-folded terms.